The test names in MainReportTests start with codes like R1_ and R2_. These codes say nothing about the behaviour being checked and make the tests hard to read in a test runner. Each test should be named only for what it verifies, in line with the other test classes.

In MainReportTests the three facts are named R1_FillsTheTablesAndNavigatesTheRelations, R2_WritesAndReadsXmlWithItsSchema and R2_RoundTripsThroughXmlSerializer. The prefixes group the tests by an unclear scheme, and two different tests share R2_. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. I'm dropping it and keeping the descriptive part as it is. The test bodies stay the same: each still calls Fill() and makes the same assertions.

The other test classes lose the same kind of prefix. The Quabera and Zalroria tests use plain names. The Sylaria tests use RDR_ and Wrapper_, because there the prefix tells the two API layers apart. MainReport has no such split, so a bare name is enough. Only the method names change, so the same three tests should run and pass as before. Anything that filters tests by the old names probably needs a look.